The maximum turbo ratio dependency resolver only checks the per-core turbo ratio knobs up to the 6-core limit. On processors that also expose 7-core and 8-core limits, those knobs escape the ordering check. The resolver should cover the 7-core and 8-core knobs as well, so that invalid turbo ratio combinations on 8-core parts are caught.

Right now the dependency resolver builds a list of KnobIDs from MaxTurboRatio1Core through MaxTurboRatio6Core. It then walks that list, starting from the largest value so the first ratio never counts as invalid, and checks each ratio against the one before it. Because the list stops at six cores, any 7-core or 8-core turbo ratio knob is never compared, even though those limits should probably follow the same rule of not rising as more cores become active. The simplest fix is to add MaxTurboRatio7Core and MaxTurboRatio8Core to the end of the list and to update the comment so it says core 1 to core 8. The walk over the list probably needs no change, since it just iterates over whatever the list holds.

One thing I still need to check is what the loop does when a platform does not define the 7-core or 8-core knob. If lookups of missing knobs throw or return an odd value, the surrounding try block or the lookup itself may need to skip absent knobs. I should also confirm that these knob names match the ones registered elsewhere in the plugin. A test should verify that an 8-core setting with a ratio higher than its 7-core neighbour is flagged as invalid, and that a setup with only six knobs still resolves the same way it does today.